Watching a rewarded video should add exactly 5000 gold. Today, a player who goes from the menu into a level and back can get the reward more than once, or hit errors. The old ad object stays hooked to the scene-load and ad-controller events after its scene is gone. The menu should offer the video, and the reward must stay correct no matter how many scene changes come first.

Addme hooks OnLevelChange onto SceneManager.sceneLoaded and two handlers onto the AndroidAdMobController singleton's OnRewardedVideoLoaded and OnRewardedVideoAdClosed, but never unhooks them. The controller singleton outlives scene loads, so every scene that brings its own Addme leaves another set of handlers behind. Then one closed video can pay once per stale instance, or reach an object that has been destroyed. The fix is an OnDestroy that removes all three subscriptions. Keeping a single persistent ad object is the other route, but the scenes are already built so that each one holding an end screen brings its own Addme, and now the menu does too. Cleaning up per instance fits that setup.

The test should not call ShowRewardVideo on the singleton. It should go Menu, level, Menu, press the menu's video button, and then check that money and the "money" pref are both exactly 5000 and that an ad is ready again. Since every scene now holds the manager prefab, asserting a non-null GameManager after Retry proves nothing. I'll assert instead that Retry reloads the "football" scene.